The WoE model code no longer builds cleanly against the current STATISTICA libraries. This file imports namespaces for custom-split, categorical-split and common WoE controls that it no longer needs. The bare `Window` and `ViewModelBase` names are also at risk of resolving ambiguously. The file should compile, with each name resolving to the intended WPF window type and view-model base class.

Right now the file pulls in STAIWoECustomSplit, STAIWoECustomCategoricalSplit, AlreRen.STATISTICA.NET.Include.Common, WoECommon and WoECommon.Controls. Where it finds the custom-split parent window, it calls `ViewModelBase.FindParent<Window>` using unqualified names. With that many namespaces open, `Window` or `ViewModelBase` can probably bind to a type other than System.Windows.Window or AlreRen.STATISTICA.NET.Include.ViewModel.ViewModelBase. That gives either an ambiguity error or the wrong type. I could add using-aliases instead. But the sibling files I am touching alongside this one qualify their `FindParent` calls site by site, so I'll do the same here and drop the imports this file no longer uses.

The other affected files need the same treatment: the cancel handler, the categorical split OK/Cancel, the custom-split windows, and the WoE view close path. Before deleting each using, I still need to confirm nothing else in this file relies on those namespaces. The behaviour to preserve is that `FindParent` still returns the enclosing dialog window for the sender. A build check plus opening and closing the custom-split dialog should confirm that.